Time-unit constants are duplicated and named inconsistently across the codebase. Day, hour and second lengths are defined in several places under different names in ValueConstants, GameConstants, Utilities and CommonUtils. The same durations should resolve to one consistently named set of constants, so threshold and display code all read from a single source and cannot drift apart.

In StudentQuestionRow.Awake, both timeTakenValue and assignedValue get a countdown threshold of four days. That is written as 4L times ValueConstants.MILLIS_PER_DAY, and the comment says 96 hours. Elsewhere the same idea shows up as DAY_IN_MILLIS, Utilities.MILLS_PER_HOUR, GameConstants.AN_HOUR and CommonUtils.HOUR_IN_MILLI. Having that many aliases invites a mismatch in units or values. I am settling on one ValueConstants scheme: plain names like ONE_DAY and ONE_HOUR for seconds, and a _MILLI suffix like ONE_DAY_MILLI for milliseconds. This row only needs the day-in-milliseconds value. The 4L multiplier and the comment stay as they are, so the threshold should still work out to four days in milliseconds.

I could keep the old names as aliases to the new ones. That would leave the duplication in place, so I am replacing the references outright. Every caller has to move together: Utilities, the coaching popups, DashboardAnswerView, HardcodedData and probably others. If I miss one, the build fails. A quick check is that ONE_DAY_MILLI equals 86,400,000, which keeps the thresholds and the day and hour formatting unchanged.